The beta-test welcome dialog has no way to be opened with a welcome page address and an expiry date. It needs a constructor that takes both, sets localised text, shows when the beta ends, and keeps the run button unusable until the page has loaded.

Right now the welcome dialog class declares only the HTMLData field and the DialogResult handling for the run choice. Nothing sets up its controls from a page address and an expiry date. The feedback form is getting the same treatment: a constructor that calls InitializeComponent and fills its title, option lists, check boxes and buttons from TM.S. I follow that pattern here. I set Title from Product.Information.ProductNameAndVersion, and the loading label, the expires label and the run button text from their "beta-welcome-*" strings. The expiry text formats expires.ToShortDateString() into the localised template.

I disable mRunButton at construction and point mBrowserHolder.Source at new Uri(url). The button must wait for the page, so the load-completed handler has to re-enable it; I still need to check that handler. A malformed url throws from the Uri constructor, so the caller should pass a valid absolute address. A test should pin down that the run button starts disabled and that the expiry label holds the short date.